On the profile view at startup, pressing Delete wipes the profile's save straight away, with no confirmation. One misclick destroys a player's progress. Delete should first ask whether to delete the profile and warn that this cannot be undone. Only a second, deliberate Delete should remove the save, and Cancel should keep it.

In the panel's refresh, the profile delete button's events are cleared, and its MouseRelease is then bound directly to DeleteProfileEvent, with the profile name as its argument. One release removes the save. The load button is set up the same way, and that is correct for loading. For deleting, it skips any chance to back out. The fix is to bind the delete button to UIConfirmProfileDelete instead, with the same name argument. That event should open the startup confirmation state, profile_delete, whose own Delete then raises the actual deletion. I still need to check that the confirm event and its handler carry the name through. I am keeping the button's ClearAllEvents call so that rebinding on each refresh does not stack handlers.

The existing startup test, which deletes AAView, now needs two Delete presses. A new test should check four things: the first press lands in profile_delete, the warning text shows, the save file still exists, and pressing Cancel leaves both the file and the listed profile in place.